In smart target selection, the "preferred target" bonus is awarded to every candidate that happens to share the caster's preferred target id, not to the preferred target itself. The bonus should go only to the candidate that is the caster's preferred target, so skills actually favour it.

When scoring each candidate `it`, the code builds a weighted priority from group priority, a preferred-target part and distance. Right now `preferredPrio` is `TARGET_PRIO_SCALE` whenever `otherChar.PreferredTargetEntityId` equals `casterResult.PreferredTargetEntityId`. That compares two preferences: allies aiming at the same enemy get the bonus, and the intended target usually does not. The comment repeats the same wrong meaning. The real question is whether the candidate's own id is the caster's preferred target id, so the comparison should be `it.Id` against `casterResult.PreferredTargetEntityId`.

I keep the `otherChar != null` guard so that candidates without an `ACCharacter` score 0 exactly as they do now. I update the comment to say the part is 100 only for the preferred target. One thing still needs a look: if no preferred target is set, the id probably holds a default value, and that value must never match a real entity id. A test should check that among several candidates only the one whose id equals the preferred id gets the full `TARGET_PRIO_SCALE`, and that candidates which merely share that preference get 0.